The default session duration on both `ConnectToRemoteResourceAsync` overloads is a bare literal 20, written twice. It should come from the application's shared setting for RDP connect session duration, so the two overloads and any other users of that setting cannot drift apart.

Both overloads of `ConnectToRemoteResourceAsync` on this RDP interface, with and without `Credentials`, default `sessionDuration` to the literal 20. Nothing ties that number to the rest of the app. If the intended duration changes, someone has to find both copies here and possibly others elsewhere. I want both defaults to point at `AppConstants.CONNECT_RDP_SESSION_DURATION_IN_SECONDS`. Optional parameter defaults in C# must be compile-time constants, so that member has to be a `const`, not a `static readonly`. I still need to confirm it exists with that form and that its value is 20, so callers see no behaviour change. Its name says seconds, so I also need to confirm that the parameter really is in seconds.

C# takes a default value from the static type at the call site. So the implementing class, and any mocks, probably declare their own defaults. Those need a look and should use the same constant, or calls through the concrete type could still get a different value. The summary comment still says "defaults to 20". It stays true only while the constant is 20, so I may reword it to refer to the setting instead. A test should pin that calling either overload without a duration passes the constant's value to the connection logic.